The hedge-placement code in CObjectKeyBlock is cluttered with explicit (float) casts on integer grid coordinates before they are multiplied by CMap.CHIP_SIZE. The casts add nothing to the math and make the position expressions hard to read. They are part of wider cast noise across the project. I want these expressions simplified while every hedge position and the span centre stay exactly as they are today.

Right now each hedge model is placed by converting the grid indices k and j to float and multiplying them by CMap.CHIP_SIZE, with the block's own z. The span centre vec2 is built the same way from minX, maxX, minY and maxY with a half-span offset. CHIP_SIZE is probably a float, so an int times CHIP_SIZE already widens to float without help. That makes the explicit casts redundant, and dropping them leaves the arithmetic unchanged. If CHIP_SIZE turns out to be an integer, the products would be computed in int first. For map-sized grid indices that still gives identical values, because the half-span term still picks up the 0.5f factor and Vec3Set takes floats. I still need to check its type before deciding anything.

I am removing only the casts and not adding locals or helpers, so the change stays a pure readability cleanup alongside the similar cast removals elsewhere. The collision column keeps using mPosition, and the rotation logic that depends on minX != maxX stays as it is. A test should build key blocks with horizontal and vertical spans, including a single-cell one, and check that the hedge positions and vec2 are bit-for-bit the same as before.